The providers clients page no longer builds or works against the current data model. Its code still saves logins and persons the old way, and helpers it relies on are missing: finding an owner already on file, working out the site address for the welcome e-mail, and handling pet photo and pet record uploads. The page must let staff add a client again. An owner with the same name and e-mail must be stored only once across their pets. The welcome mail must link to the site. Uploaded photos and records must be kept and listed on the page until the pet is saved.

Right now, when a new owner is added, the page builds a login and a person and stores each one through `mypet.logins.AddObject` and `mypet.persons.AddObject`. That is the ObjectContext API. The entities now sit behind a DbContext: the new `bgclient`, `bgbreed` and `bgpettype` classes use `db.pets.Add`, `db.records.Add` and plain LINQ on `BD_PetEntities`. So `AddObject` has to become `Add` on both sets, or nothing compiles. The page also calls `getTheUserPerson`, `domainname` and the upload routines, and none of them exist yet.

For the owner lookup, I want one person row per real owner, so that a second pet reuses it. I match on first name, last name and e-mail with `FirstOrDefault`. If there is a match I return its id, otherwise -1, which the save path already treats as "create a new login and person". Phone is passed in but I leave it out of the match, because it differs too easily between entries. `domainname` only needs the scheme and authority of the request plus the resolved application root. That way the mail says "Visit" followed by the real site root and does not depend on a hard-coded host.

Uploads come next. A pet does not have an id until it is saved, so photos can't be attached to it at upload time. I save each file under ~/uploads with a Guid name, keep the extension, and create the folder if it is missing. I then store an `attachment` row with the original file name and the virtual path, which attachmenthandler.ashx can serve. The photo list keeps its ids in the ListView itself: `bgclient.getAttachmentIds(petimagelist)` reads them back, I append the new id and rebind. Later, `InsertClient` reads the same ListView to set `fl_pet`, so no separate state is needed. A record is different. `InsertRecord` wants a file name and path, not an attachment id, so I keep those two in ViewState across postbacks. I rebind the record list by finding the attachment whose filepath equals the stored path. Both upload routines return early when the control has no file. Then a plain save without an upload leaves the lists alone, and `InsertRecord` skips the record because the name is empty. That needs `System.Collections.Generic` for `List<int>`. `Path` and `Directory` come from System.IO, and I still need to check that the page imports it.

Some edge cases. Two uploads with the same name can't clash, because the stored path is Guid-based. The lookup compares strings exactly, so differences in case or spacing create a second owner. That stays as it is for now. Because the record's path is unique, the record list shows exactly one entry.

Tests should cover several things. Adding two pets under the same name and e-mail must leave a single persons row. The welcome mail must contain the request's root address. An uploaded photo must end up with `fl_pet` set to the saved pet. An uploaded record must produce a `records` row with the original file name, and a save without an upload must produce none.